Generated visibility and enable conditions are wrong whenever one field's name is the start of another field's name on the same entity. For example, with fields Price and PriceTotal, a condition that mentions Ents.Order.PriceTotal can be rewritten as if it referred to Price, which produces invalid or wrong control references in the generated form code. Each entity field reference in a condition should map only to its own control, whatever the field names are and whatever order the fields are declared in.

Today the condition builder loops over view.Fields and, for each field, calls condition.Replace on the text "Ents.<Entity>.<Field>". The replacement is the matching control accessor: cmbX.SelectedValue for relational fields, txtX.Text for numeric types, chkX.Checked for bit, and dtX.Value for date and time types. Plain string replacement has no notion of where an identifier ends. If Price comes before PriceTotal in the field list, "Ents.Order.PriceTotal" becomes "txtPrice.TextTotal", and PriceTotal's own replacement then has nothing left to match. The output depends on field order and easily fails to compile.

I want each replacement to match the member only when the next character cannot continue an identifier. I'll use a small helper that escapes the member text, adds a negative lookahead for letters, digits and underscore, and runs a regex replace. Sorting fields by descending name length would hide the problem, but that relies on ordering and still leaves the partial-match logic in place. The lookahead fixes it directly. The leading side is already bounded by the "Ents.<Entity>." prefix. Because Regex.Replace treats "$" in the replacement as a substitution token, I'll escape it as "$$". The current replacements contain no "$", but the helper should not silently change meaning if one ever does.

The sibling generator uses the same string-replace pattern, with Convert.ToDouble wrappers and SelectedDate. It needs the same helper. In that file I'll also look at the formula loop that restarts with I = 0, since the loop increment probably skips index 0 after a restart. A test should cover a condition that uses both Price and PriceTotal, with each field declared first in turn. It should also cover members followed by a dot, a parenthesis, an operator and the end of the string, and field names that contain underscores.